Marking an item relation removed through the direction-less `ItemRelationOps.Update` overload leaves relations stored as `Bothway` active, so they still come back from `LoadAll`. Removed relations should also not count as existing when the same relation is stored again. Removing and re-adding a Bothway relation should give exactly one active relation.

The `Update` overload that takes no direction calls the directional `Update` only for `LeftToRight` and `RightToLeft`. A relation saved with `ItemDirection.Bothway` is never touched, so flagging it removed has no effect. The existence query matches on type, id and `Direction` but ignores `IsRemoved`. A soft-deleted row therefore still counts as present, which probably makes a later store treat the relation as already there. I add a third `Update` call for `Bothway`. I also filter the existence query on `@IsRemoved = IsRemoved`, using the `removed` argument it already puts into `parameters`.

The alternative would be to drop the direction filter from `Update`. I keep the explicit per-direction calls instead, to match the existing style. The directional load query in the related file gains `ORDER BY IsRemoved`, so an active row sorts ahead of a removed duplicate. A test should store a Bothway relation, remove it with `Update(..., true)`, and assert that `LoadAll` is empty. It should then store the relation again and assert that `LoadAll` returns exactly one relation.